In the workshop process screen, entering a batch number that has no processes only shows the "no processes" message. The list and its backing view keep the previous batch's entries. Separately, pressing Previous when nothing is selected in either process list fails instead of moving to an item. Previous should behave sensibly in both cases, and a batch with no processes should leave the list empty.

When the batch lookup finds no processes, the else branch only shows a PDAMessageBox. listBoxAllNot stays bound to its old data source. The dv view and possibly myProductBillProcessDataSet are left as they were, maybe null. Later handlers that count rows or navigate would then work on stale or missing data. I'll clear listBoxAllNot.DataSource and create the dataset if it is null. Then I'll point dv at a fresh DataView over its process table, so that code reading dv probably sees an empty, valid view instead of a null one. That is simpler than guarding every use of dv elsewhere, though those uses still need a look.

The Previous handlers for listBoxWorkPr and listBoxAllNot only wrap when SelectedIndex==0. With no selection the index is -1, so the else path sets it to -2, which the list box rejects. Changing the test to <=0 makes "no selection" wrap to rows-1, the same as the first item does. The existing rows check, which shows a message and returns, probably keeps rows-1 from going negative. Tests should cover Previous with no selection, Previous at index 0, and a batch with no processes leaving the list empty.